The tresors page tracks tresors seen in the Waiting state so that a later Loaded event is recognised as an accepted invitation. It still stores and looks up those ids as the async API message type, converting them each time. It should work on the same tresor id type as the rest of the view model, and the invitation flow must behave exactly as before.

Today `_invitationTresorIds` is a set of `Zenlavo.AsyncApi.Messages.TresorId`. When a tresor is Waiting, its `tresorId` is cast to that message type and added. When it becomes Loaded, the same cast is used in `Remove`, and a true result opens the parent container with the tresor's name highlighted (if `parentPath` is not empty) instead of the info dialog. The casts exist only because the set holds a different type from the id the handler already has, which is probably the managed wrapper `TresorId`. Other code is being moved off these explicit casts too, such as the `OpenInEngageAsync` call.

I will declare the set with the plain `TresorId` and add and remove `tresorId` directly. The wrapper's `Equals` compares the underlying values, so membership is still based on the id value. I still need to confirm that its `GetHashCode` agrees with that before I rely on the `HashSet`. A test should check three cases: a tresor seen Waiting and then Loaded is treated as an accepted invitation once, a second Loaded for it is not, and a tresor that was never Waiting is not.